The trial racing director uses placeholder names that tell a reader nothing. The field holding the cash paid on finishing a mission is called ololoTemp1. The local for how many seconds the ad can cut off the race time is called ololo in two places. Anyone working on the finish screen or the "drop a few seconds" reward has to trace every use to learn what these hold. I want these names replaced with ones that say what they mean, with no change in behaviour, so the reward and time-cut logic is easy to read and safe to edit.

In FinishMission, the director works out a seconds count as the race time divided by 10000, with zero bumped up to one. It shows that count on the drop-seconds button. It then pays howManyCashForMissionComplete plus cashForTimer plus howManyCashForNoRespawn, and stores that sum in the field ololoTemp1. DropFewSecondsTriggered recomputes the same seconds count. It subtracts that many thousand milliseconds from raceTimer and later pays the new total minus ololoTemp1, so only the difference goes out. The doc comment on the field already says it holds the cash paid by FinishMission, but the name says nothing. The local ololo is worse: it appears twice and means the number of seconds to drop.

I'm going with paidMissionCash for the field and secondsToDrop for the local. One option would be to pull the repeated seconds calculation into a shared helper, since the same three lines sit in both methods. I'm keeping this to a pure rename, though. Mixing a structural change into a naming pass makes it harder to check that nothing changed. Also, the comment in DropFewSecondsTriggered already ties the two copies together by saying it uses the same divisor.

The one real risk in a rename is missing a use or hitting something else by accident. The field is private, so every reference is inside this class. The locals are scoped to their own methods, so each copy can be renamed on its own. The localized button string still gets the same value, both as part of the text and as the argument to GetTranslation84. The Russian text and the Localization call stay the same. Nothing serialized depends on the private field name as far as I can tell. It isn't public or marked for serialization, so Unity probably has no saved data keyed on it. crossPromotionButton and the other public fields keep their names.

The other gameplay directors get the same kind of cleanup at the same time, with no logic changes. In the radar director the tempKey variables become trys, bestResult and totalSpeedCash. In the time racing director the camera pick becomes nextCamNum. A test should pin down that the numbers don't move. For a 75,042 ms race the button should show 7 and the timer should drop to 68,042 ms. For anything under 10,000 ms it should show 1. With default amounts, no best and no respawn, FinishMission should pay 350. A later drop that sets a new best should pay 1000 more, and one that doesn't should pay 0.